When a semester stage (such as 第一阶段, running from 1-1-2 to 1-1-5) is in progress, its own block in the mission window does not list the stage's goals with their progress. Players should see each goal, for example "建造1个1年级教室(0/1)" and "学生数量达到2人(0/2)", in that block as soon as the stage starts. The goals should stay there in the same order, with live counts, as classrooms are built and students recruited. The block should look the same after saving mid-stage and loading from the main menu. Today a player cannot tell from the stage's block what the stage asks for.

The stage's block in the mission window is set up when it is handed a stage. It stores the stage, enables its tween and refreshes the time, but it never adds any condition rows. After a load, an active mission gets its UI block from MissionWindow.Instance.CreateMissionBlock(this). That is probably a generic mission block, not the stage's block. This explains why the save/load test could only find the goals by gathering every MissionConditionUIBlock in the scene and checking Contains. That check says nothing about which block holds a row, and nothing about row order.

I will fill the stage block the same way MissionUIBlock.SetData fills a mission block. It walks stage.ConditionGroupDic, takes only groups that are Enable and ShowInMissionWindow, collects their ConditionNodes through GetConditions, and adds each one with AddCondition. Reusing that existing rule keeps disabled and hidden groups out of the stage's list, just as they are out of a mission's list. I prefer this to writing a stage-specific goal list, which would drift from the mission window's rules. In the load path I will replace the direct CreateMissionBlock call with the mission's own CreateUIBlock. A stage then probably comes back with its stage block rather than a plain mission block, matching what StartMission does. I still need to check that StartMission and CreateUIBlock really agree for ordinary missions, so that their loaded blocks do not change.

One edge case is timing. The new game starts before 1-1-2, so the stage, and with it any block, does not exist yet. The test therefore has to run fast steps until SemesterModule.currentStage is set before it looks at the goals. Recruiting the first student has to move after that point, or the 0/2 starting count can never be observed.

The test should read the rows from exactly one MissionSystem.StageUIBlock, through its ConditionLinker in order, and compare whole arrays. Right after the stage starts the rows are classroom 0/1 and students 0/2. After one recruit they are 0/1 and 1/2. Those same rows must survive the save from the pause menu and the load from the main menu. After building a first-grade classroom and adding the second student, they are 1/1 and 2/2. The rest of the test stays as it is: the end-of-stage payout compared with TeachingTests.YearStages, and the challenge mission #1002 running once.